The tick-drawing code in the scale renderer uses two locals, topTickVal and bottomTickVal, whose names do not match what they hold. The one called "top" is actually the lower, baseline end of each tick at rc.Top + fontHeight, and the one called "bottom" is the upper end the tick reaches toward. Anyone reading or changing how minor and major ticks are drawn is likely to get the direction wrong. I want these values named for the role they play, so the code reads correctly. The drawn output should not change at all.

Right now the method computes topTickVal as rc.Top + fontHeight. For minor ticks it computes bottomTickVal as that value minus fontHeight / 2f. For major ticks it resets them to rc.Top + fontHeight and rc.Top + 1.0f. Y grows downward, so the "bottom" value is always the smaller Y, which is higher on screen. Each tick runs from the baseline, where the horizontal axis line is drawn at rc.Top + fontHeight, up toward the top of the rectangle. The names say the reverse, and that is the whole problem. Nothing here computes a wrong coordinate. The risk is that a later edit trusts the names.

I'm renaming the pair to tickBaseY and tickTipY. One end sits on the axis line and the other is the free end. That stays true whichever way Y points, so it won't mislead again. I thought about just swapping the existing names. That would still tie the meaning to screen direction, and it would look like a behavioural swap to a reader. Role-based names avoid both problems. The same two variables are reused for the major-tick pass, so I'm keeping them as shared locals instead of adding a second pair. This keeps the change a pure rename and the reassignments stay in place.

Every use has to change together: both declarations, both reassignments, the DrawLine call in the linear minor loop, the one in the logarithmic loop, and the one in the major loop. The argument order to DrawLine stays the same, so line endpoints are unchanged. These are locals, so nothing outside the method should care, though a quick search for the old names is worthwhile. There's no behaviour to test beyond confirming that the rendered scale is pixel-identical to before.